The common forms project no longer builds against the current BridaNex and DrasaVan libraries. Helper, the window and report factory calls, and the message section enums have changed shape. The import-and-compare view model has to compile again and keep importing settings and exporting them to CSV as before. The group comparison table it shows should always appear and never be silently suppressed.

The view model imports BridaNex.Helper as a namespace, but Helper is now a class whose members are used unqualified, so a static using is what fits. It also calls WindowBll.SetRoom with forceSetRoom: true, which the current signature no longer accepts. Before I drop the argument I still need to confirm that SetRoom's own behaviour still assigns rooms to sd.Windows before the Sort. ReportsFactory.CreateInstance now takes a second boolean. Every caller I am touching, in both this view model and the sibling form, passes true, and I should look up what that flag controls before copying it. The result dialog uses MessageSection.Functions.LoadResults. Besides the API drift, that section means a user could switch the comparison table off. Since the user asked for the comparison, I am moving it to General_ShowAlways, which MessageFrm documents as impossible to turn off. The other form gets the same treatment for its TXT call.

The sibling form needs matching renames: Regulations.None to NONE, SkyType.CIE to Cie, and the removal of the using for the Settings.View namespace it no longer needs. A test should pin down that a message whose section the user has disabled returns OK without showing. It should also confirm that the CSV export still writes all settings through the "CsvHelper" report.